Some patient data-access methods in the business layer leave their database connection open after a successful save, update or process call. Under load, these unclosed connections can exhaust the pool. Each method should release its connection once it has succeeded, before returning.

Three methods run commands through `cmd`. The first two open a transaction, commit it with `trans.Commit()`, and return straight away: one returns `RecID`, the other `true`. The third returns `DB.Process(cmd)` directly. On none of these success paths is `cmd.Connection` closed, so the connection probably lingers until garbage collection. Whether the catch blocks, or `DB.GetData` and `DB.Process`, close it still needs a look.

The smallest fix is to close `cmd.Connection` on the success path. In the transactional methods I close it right after the commit, so the transaction is finished first. In the third method I store the `DB.Process` result in a local, close the connection, then return the result. A `finally` block or a `using` would also cover the failure paths. I leave those alone for now, because the catch handling may depend on the connection or transaction still being live. A test should confirm that each method returns the same value as before and that the connection state is Closed afterward.